The wizard step class is hard to read. In equalsPreviousStep, equalsStepTitle, equalsNextStep, getWizardStepEditor, Equals and GetHashCode, every null check or type test is first stored in a throwaway boolean named flag, flag2 or flag3, and only then tested by an if. This adds noise and makes the branching harder to follow and review. I want these conditions written directly in the if statements so the code reads naturally. The same clean-up is wanted in the related wizard code that controls button visibility. Behaviour must stay exactly the same.

Right now each decision in this class follows one pattern. A condition such as step == null, this.previousStep == null, this == @object or @object is WizardStep is assigned to a local bool named flag, flag2 or flag3. The next line tests that local. Each local is used once, right away, so it adds a line and a meaningless name without carrying any information. Some of these branches are nested two deep, for example getWizardStepEditor checking the wizard, then the previous step, then the next step. There a reader has to track which flag number belongs to which test.

The fix is purely mechanical: put each expression directly into its if. I'm leaving the wider structure alone on purpose. The code suggests collapsing the equality helpers into single boolean expressions, or returning early instead of assigning to result. That would also work, but it changes the shape of every method and makes the change harder to check. Keeping the single result variable and the same if/else nesting means each rewritten line can be compared to the old one at a glance. The existing comments also stay in place: the one about next and finish being mutually exclusive, and the one about Equals(null) failing the type test.

There are a few spots where I have to take care. In Equals, the first test is the identity comparison this == @object. It must stay exactly that and not become a call that could recurse into Equals. The is WizardStep test has to keep running before the cast, because it is what makes a null argument return false. In GetHashCode, the order of the multiply-by-31 steps and the conditional additions has to stay the same. That covers the + 1 for a non-null previous or next step and the string hash of stepTitle. Any change there would change the hash values. None of the conditions have side effects, so evaluating them inline instead of storing them first changes nothing.

The sibling class that has the visiblePrevious, invisibleNext, enabled/disabled and isPreviousEnabled/isPreviousVisible helpers uses the same flag pattern. Each of its methods checks this.wizard and then the result of getWizardPanel. I'll give it the same treatment so the package reads the same way throughout. The comment there about the wizard and panel possibly being absent stays.

A test should pin down the behaviour that is easy to break. Equals(null) returns false. Two steps with matching previous/next presence and equal titles compare equal and have equal hash codes. A null title on one side and non-null on the other is unequal. getWizardStepEditor hides next and shows finish when there is no next step.